The project-info screens compare the project's software kind and project type against differently named enum members from file to file. This one uses PowerSys, PowerC, PowerCTechnological and PowerCMaintain, while the sibling screens use other names for what should be the same cases. The transport-parameter layout here should recognise the distribution-network kind and the technical-renovation/maintenance kind, with its two project types, under the shared names every screen uses.

Today this method picks the layout by checking SoftType against PowerSys and PowerC, and for the second kind it checks ProjectType against PowerCTechnological and PowerCMaintain. The sibling transport-parameter control and the project-info panels are being moved onto one vocabulary: PROJECT_EDE, PROJECT_IMPMAIN, IMP and MAIN. If this file keeps its old names, it probably stops compiling once DefineEnum is unified, or it matches a different case than the other screens do. I map PowerSys to PROJECT_EDE, PowerC to PROJECT_IMPMAIN, PowerCTechnological to IMP and PowerCMaintain to MAIN. I do not change behaviour. PROJECT_EDE still drops the last four tractor and cableway rows. IMP still adds "技改" and keeps all ten rows. MAIN still removes the bottom eight rows, leaving the two labour rows in place. The jjj counter logic stays as it is.

I prefer a straight rename over adding aliases in the enum, because aliases would keep two spellings alive. The Chinese comments 电力系统 and 通信系统 above the branches no longer describe the new names well and need a later look. Any other kind, and any project type other than IMP or MAIN, still falls through unchanged. I need to search for remaining uses of the old member names elsewhere. A test should build a PROJECT_EDE project and a PROJECT_IMPMAIN project with each of IMP and MAIN, then check the visible rows and the combo items.